The report classes that derive from BowTieReportSectionBase each do the same three steps: build a placeholder case file for the private parameterless constructor, make a temporary output name, and hand the saved file back when done. Yet they reach these steps through a grab-bag of differently named base helpers: DefaultCaseFile, GetActiveCaseFile, CreateDefaultCaseFile, GetTempFileBaseName, GetTempReportFileName, OpenReportFile, OpenReportFileExternally, ShowReport, and others. Nobody can tell whether these differ, and new reports copy whichever one they find first. Every report, in this file and elsewhere, should go through one clearly named entry point per step.

In this file, TripodCaseFileReport, BscatCaseFileReport and TextDocumentReport all follow one pattern. The private parameterless constructor chains to BowTieReportSectionBase.DefaultCaseFile(). The generate method creates an XLHelper or a docx helper and builds TempCaseFileName from GetTempFileBaseName() plus the helper's FileExtension. It saves the document to that path and then calls OpenReportFile on the same path. The other report classes do the same job but call different helpers. Some use GetActiveCaseFile, CreateTestCaseFile or GetDefaultCaseFile. Some use GetTempFileNameBase, GetReportFileName or GetReportFileRoot. Some use OpenReportFileExternally or ShowReport.

The root problem is that the base class exposes many names for what are probably the same three operations. Callers have drifted as a result. I still need to read each old helper's body before I remove it. In particular, the BowTieControlsExcelReport constructor has the comment "Creates the report for the active case file". If GetActiveCaseFile really returns the live case file rather than an empty one, moving that constructor to an empty case file changes what it does. I need to confirm that these private constructors exist only for tooling or serialization, and not for real report runs.

I am choosing three descriptive names: CreateEmptyCaseFile, GenerateOutputFileName and FinishReport. I am not just picking the most common existing name. Names like OpenReportFile or ShowReport tie the final step to opening a viewer, while the step is really "the report is done, deal with the file". FinishReport leaves room for that behaviour to change in a single place. GenerateOutputFileName also drops the suggestion that the caller adds anything but the extension. The alternative is to keep the old names as forwarding aliases, but that keeps the confusion alive. I would rather move every caller now and then delete or obsolete the old helpers once nothing references them.

Two ordering rules must survive the rename. In this file the name is built before the helper's properties are set, and it relies on FileExtension being valid at that point. BowTieControlsExcelReport explicitly needs the name built after OpenDocument. I only swap the method being called, so where the name is built in each report stays the same. Each report also saves and finishes with the same variable, which keeps the "same path is used to save and then open" invariant.

Beyond this file, the base class needs the three new members. The other report classes need the same substitution, and a search should confirm that no caller of any old name is left. Tests should do three things. They should construct each report through its parameterless path and check that a usable case file results. They should check that the saved file name ends with the helper's extension and is the exact path passed to FinishReport. They should also assert, probably by reflection or a source search, that no report still calls the retired helper names.